The SiteMinder connection type goes by a different name in nearly every file: SITEMINDER, HTTPSiteMinder, Sitemider, WithSITEMINDER, SITE_MINDER. Browser and Selenium types have the same problem. All call sites should use one agreed name per connection type, so the code is readable and stays consistent.

In this view model, the request-building code checks `BIModel.BI_Conn_Type == BIConnectionType.SITEMINDER` before it calls `Cookie_Container.CreateSiteMinderCookie` and copies cookies from `Additional_cookie`. Other files compare against the same kind of connection under other names. One of them is the misspelled `Sitemider`, and browser-based connections appear as `Webbased`, `BROWSERBASED` and `BROWSER_BASED`. The members are being unified to `SiteMinder`, `Browser` and `Selenium`. Every reference has to move together, or the build fails.

In this file the only reference is the SiteMinder check. It becomes `BIConnectionType.SiteMinder`, and the branch body stays the same. I am not adding aliases for the old names, because aliases would keep the inconsistency alive. Other odd members such as `HYBRID_CON`, `SELENIUM_SSO` and `SELENIUM2` stay as they are for now. I still need to search the remaining files for any leftover old names. If enum values are serialized or saved in settings, renaming could break how stored connection types load, so that needs checking. A test should confirm that a SiteMinder-configured model still reaches the SiteMinder cookie path.